The inspection-folio selector for a machine still builds its own SQL command, adds the machine id parameter, and loads a DataTable by hand. Other selectors, such as the contracts one, are moving to a shared way of running parameterized queries. This form should do the same, so that grid loading is consistent and data access code is not duplicated in every form.

Today the load routine in frmSelFolioInspeccionMaq creates a SqlCommand on Glb_cnnServer. It adds @Id_Maquinaria from the value in txtId_Maquinaria, runs ExecuteReader into a new DataTable, and binds that table to Grid. It is the only reason the file imports System.Data.SqlClient. frmSelContrato is getting the same cleanup, so these selector forms clearly want a single helper, LeeTablaParam, that takes the SQL and positional values and returns the table. I'll rename the placeholder to @p0, since the helper probably binds arguments by position. I'll pass CInt(Val(...)) as before, so an empty or non-numeric textbox still turns into 0 and simply returns no rows. Then the SqlClient import can go.

I still need to check that LeeTablaParam really names its parameters @p0, @p1 and so on. I also need to confirm it uses Glb_cnnServer, or an equivalent open connection, and how it disposes the reader. A quick test should open the form with a machine id that has folios and confirm the same rows come back, ordered by Fecha then Folio descending. It should also check that an empty id yields an empty grid and not an error.